Labels styled with MainColorText, MinorColorText or GrayText do not reliably get the shared font family from the BaseFontFamily style. Their own text colors apply, but the font can fall back to the default. These styles should always carry the base font so text looks consistent across the app.

Right now the three derived label styles point at their parent through BaseResourceKey = "BaseFontFamily". That is a dynamic lookup: the base style is only found if "BaseFontFamily" can be resolved through the resource chain of the element that uses the style. If a style is taken straight from this dictionary before the dictionary is reachable that way, the lookup probably finds nothing. The label then keeps its color setters but loses the font setters. Since the base style sits in the same ResourceDictionary and is added just above, I can link to the object directly instead of by name. I will set BasedOn = (Style)mainResource["BaseFontFamily"] on each of the three styles. That makes inheritance independent of where the dictionary ends up.

This depends on order. BaseFontFamily must be added before the styles that read it, or the indexer throws. It already is, and I will update the comment to say the key string must stay in sync. All four styles target Label, which BasedOn requires. I still need to check other places in the project that use BaseResourceKey with the same pattern. A test should apply each derived style to a Label and assert that both the base font family and the style's own TextColor are set.